The Preferences panel can only show the current settings. Nothing the player changes there survives a restart. Users want each preference (zoom, hex raster, units display, AS marks, spread units, fog of war, intro sound) to be changeable in the panel and stored in the settings file, so that the next start keeps it.

The EditClass constructor reads the preferences from a settings file, one value per line. A ReadBool helper accepts 1/0 or True/False, and an absent line keeps the default. Nothing writes that file back, so a change made in the reworked Preferences panel would be lost at exit. I want a small public method that takes a filename and writes Zoom, HexRasterOn, HideUnit, HideAS, SpreadUnit, PrefShowFOW and IntroSoundOn in the same order the constructor reads them. The integers go out via Trim(Str(...)) and the flags as "1"/"0". Writing 1/0 rather than True/False keeps the file in the plainer form ReadBool accepts. Exact ordering matters because the reader is positional, so I need to check it against the constructor once more.

The panel calls this after each button click, and the path is editobj.txt beside the program. File.CreateText overwrites the whole file. If the constructor reads any lines after these seven, they would probably be dropped, and I should confirm that it doesn't. A test should change a setting, save it, construct a fresh EditClass from that file, and assert that every value round-trips, including a negative Zoom.